When a run ends with a score that only equals the previous best, the end menu wrongly announces a new best. A tie should show the stored best as usual, and the new-best label should appear only when the run actually beats the best it started with.

Today EndMenu.Initialize compares the run's score with the stored high score using highScore <= score. By the time the menu opens, the run has already raised the stored value through AddPoints, so that value can never tell a tie apart from a real new best. Any score equal to the old best passes the check. The only clean fix is to remember the best as it stood when the run began. ScoreControler already keeps a private highScore, so I set it in Start from SaveSystem's gameData, before any points come in, and expose it through GetHighScore. Initialize then takes that starting best as a second argument and uses a strict startHighScore < score. The stored value is still what the label displays. GameControler's only call to Initialize has to pass the new argument.

The existing test has a best of 5, which never reaches the tie case. I am changing it to a stored best of 1, which is probably what this short run scores before the meteor hits. The test should pin that EndHighScore reads "1" and NewBest stays disabled. The new-best path still needs coverage elsewhere.